Rolling income tax brackets forward to a new year currently wipes every company's rows for that year in INCOMETB, not just the Indonesian ones, so other countries' rates get lost. Separately, saving income tax rates reports success even when the stored procedure fails. Both should be fixed: only Indonesian rows are replaced, and failures surface an error message.

The year roll-forward query starts by deleting from INCOMETB where [YEAR] equals the target year, then inserts rows built from the prior year. The delete has no company filter, so any company's brackets for that year disappear, even though this process is apparently meant for Indonesian companies. I'll restrict the delete with COMPANY_CODE IN a subselect of COMPANYCODE from COMPANIES_COUNTRIES where COUNTRY is 'INDONESIA'. The INSERT … SELECT that follows probably needs the same scope so it does not duplicate rows for companies whose old rows are now kept; I still need to check that part of the query. A test should seed two countries for one year, run the roll-forward, and confirm the non-Indonesian rows remain untouched.

In the rate-saving method, ExecuteStoredProcedure is called for InsertIncomeTaxRates or UpsertIncomeTaxRates depending on IsDefault, but its result is discarded, so the method only fails when an exception is thrown. The call apparently returns a bool and sets dbconn.ErrMsg, so I'll capture that into a local, copy ErrMsg and return false when it is false. A test should force the procedure to fail and check both the false return and the message.